The speed field on PlusItem is misspelled as slusSpeed, while its neighbour plusTimeLength and the class name both use "plus". The typo makes the field hard to find and easy to mistype. It should be spelled plusSpeed, with every reader of it updated to match.

PlusItem has a public float slusSpeed. Its comment says it is the speed, and higher means harder. The constructor's tier switch sets it to 0 for white, 0.0003f for green, 0.0006f for yellow and 0.03f for red. The name is plainly a typo for plusSpeed, and it sits next to plusTimeLength. Because the field is public, other code reads it directly. Loader adds ps.item.slusSpeed to speed when speed is below maxSpeed. The tier test in GameTests compares it in a tuple.

I'll rename the field itself and leave no alias or wrapper property, since a second name would keep the typo alive. All four tier assignments need the new name, and so do the Loader line and the test tuple. The values stay exactly as they are, and so does the Loader rule that the check happens before the increase. This is a pure rename, so the existing tier test should still pass unchanged in meaning. It is worth a quick search for any other reader, such as serialized Unity data keyed by the old name, which would probably lose its stored value.